Checks on the application state are scattered across the codebase as bare integer comparisons such as g.State() == 1, g.State() <= 1 and g.State() > 1. Readers have to guess what "1" means, and comments keep restating "state 1" to make up for it. Every one of these checks should say in plain words that it means the normal running state, so that intent is obvious. Behaviour must stay exactly the same: the same comparisons against the same value, with no check's outcome changing.

Right now the update dispatcher, SetTrackActive, SetTrackActive1, ShowMxlineCtrls and ShowHideComboAutomation all compare g.State() against the literal 1. The same pattern shows up in the toolbar update, page manager reshow logic, mixer mouse handling, ASIO provider switching, Rewire handling and various dialogs. The comments give the meaning piecemeal. States above 1 are described as shutdown ("ignore if application is closing"), and 1 as the normal operating state in which drawing, updates and page reshows happen. Only some call sites carry such a comment, and the magic number makes each one harder to audit.

I plan to compare against a named value on g, GSTATE_Running, which must equal 1. I keep every operator as it is. The equality checks stay equality, the <= 1 checks become <= GSTATE_Running, so states below running still pass, and the > 1 shutdown checks stay strict. I considered rewriting the <= and > checks into helper predicates like "is shutting down". I'm keeping the plain comparisons instead, because that way each call site changes only by its operand. That makes the edit easy to review and leaves no room for a subtle logic change. I also correct the closing-brace comment in SetTrackActive1 so it matches the condition.

The constant needs to be defined where g lives, and I have to sweep the rest of the project for leftover literal comparisons against State(). Some comments still say "state 1". They remain accurate as long as the constant is 1, so I can update them later. A test should pin down that GSTATE_Running equals 1. It should also check that the boundary cases behave as before: the gated code runs at 1, the <= checks also pass below 1, and everything is skipped at 2.